The solver-state fields on the network components (Spray, Valve, Bend, Orifice, Branch) are not reachable the way the other component data is. Anything that works with a component's public fields skips them, so solver state goes missing. These fields should be handled like the rest.

In Spray, the fields under the "solver state" comment are declared Friend: RSpray, FlowState (default 1), ExitFlowrate, ExitPressureSolver, CdASolver, KFireSolver, SpargerHolesSolver, SteadyCdA, LastCdA and SteadyKFire. The input fields above them, such as PctDependentValues, are Public. Code inside the assembly can already use the Friend fields directly. So the gap is probably in code that finds members by their declared access, for example reflection filtered on public instance members. That would explain why only these fields get dropped. I'll make them Public, matching the input fields. The class itself stays Friend, so this does not expose them beyond the assembly. Wrapping them in properties would be a bigger change than the problem calls for.

The same split appears in Valve, Bend, Orifice and Branch, so I'm making the same change there. Other component classes with a Friend solver-state block still need a look. Private backing fields like mvarOpenPctInfo stay as they are. A test should enumerate Spray's public instance fields and confirm the solver fields are found. It should also check that FlowState keeps its default of 1 after construction.